Pawn clamping to the play area uses the literal pixel sizes 1280 and 640. The tile collision code and the mouse-click check also hardcode their sizes. Changing the play area or window size means hunting these numbers down. The pawn boundary should follow one shared play-area definition so everything stays consistent.

Right now the clamp pins a pawn inside the play area using literals. Horizontally it keeps Position.X between -Pushbox.X and 1280 - Pushbox.X - Pushbox.Width. Vertically it clamps Y against 640 minus the pushbox offset and height, and sets Collided to the matching edge. Horizontal and vertical are handled independently, so in a corner the vertical edge is the one that ends up in Collided. The 640 height sits beside a 720 mouse bound elsewhere, which probably means the play field is shorter than the window. So I can't just reuse the back buffer size. I want named play-area dimensions on CysavelState, c_playW and c_playH, and I'll make both the comparison and the assignment use them so they can't drift apart.

Alongside this, the tile collision math stops dividing by a bare 32 and uses c_tileW and c_tileH. The click check compares against the back buffer width and height. A test should confirm a pawn pushed past the right or bottom edge lands exactly at the edge value minus its pushbox and reports the right edge. It should also confirm the values are unchanged if the constants still equal 1280 and 640.